In the ready/go countdown script, the step switch declares a `TweenScale` local called `scaleTween` in the first case and then assigns it in every later case. Only the final step uses it, to hook `onFinished`. This is confusing to read. It relies on C# switch-section scoping, so the other cases look as if they use a variable from another branch. It also leaves assignments to a value that is never read, which produces warnings. I want the tween local to exist only where it matters, with the animation behaviour unchanged. This is part of a broader readability tidy-up across the tween scripts.

Right now the switch in readygo handles each countdown step. Case 0 plays the "game_start" sound, declares `TweenScale scaleTween` and starts a scale tween plus a `TweenAlpha` on sprite_a. Cases 1 through 7 reuse that same `scaleTween` name to start scale and alpha tweens on sprite_b through sprite_h. Cases 0–4 scale to 68 by 112 and cases 5–7 scale to 40 by 112. Case 8 hides sprite_h, shows sprite_i, and tweens it to 448 by 224. Only there is the returned tween actually used, by attaching an `onFinished` handler that calls `setScaleAlphaGo()`.

The problem is not a runtime bug. It is the shape of the code. The C# switch body is one scope, so a local declared in case 0 is visible in later cases. Cases 1–8 compile even though the declaration sits in a branch that never runs for them. A reader who spots `scaleTween =` in case 3 has to go looking for where it comes from. Eight of the nine assignments write a value that is never read.

The fix I want is to call `TweenScale.Begin` as a plain statement in cases 0–7 and to declare `TweenScale scaleTween` in case 8 itself, right before attaching `onFinished`. I considered the other option the code suggests: hoist a single declaration above the switch and keep every case assigning it. That keeps the dead writes and makes the variable look meaningful in every branch, which is the misleading part. Dropping the return value is fine because `Begin` still creates and starts the tween on the target GameObject. Only the reference is discarded, and `TweenAlpha.Begin` is already called this way. Durations, target vectors, the sound cue and the order of calls all stay exactly as they are.

One edge case needs a check. Nothing after the switch or later in the method should read `scaleTween`. If anything did, narrowing the declaration to case 8 would either fail to compile or change which tween is referenced. I'll confirm the rest of the method doesn't touch it. There is also a scoping subtlety: declaring the local inside case 8 still puts it in the switch-wide scope. That is only a problem if another case declares the same name, and after this change none does.

The related scripts get the same kind of cleanup so the tween code reads consistently. In photo, the split declaration and assignment merge into one line. In cellpoint, an unused `ts` local goes away. In timeup, `pos` is renamed `scale` because it holds a scale, not a position. `t00` in celltimebonus and `currentCellPot` in board get clearer names. None of these should change behaviour. A test, or a manual pass through the countdown, should confirm that each sprite still scales and fades in at its step, that sprite_i reaches 448 by 224, and that `setScaleAlphaGo` still fires once when that last tween finishes.